The camera-follow component and everything that refers to it spell "follow" as "Fallow". This covers the class, its coroutine, the LevelManager field and the test names. The misspelling makes the code harder to search and read. The component should be spelled correctly everywhere, with no change in behaviour.

LevelManager holds a public field `smoothFallow` of type `Camera.SmoothFallow`. After building the car it calls `SetTarget` on that field with the car's transform. `SetTarget` starts a coroutine named `Fallow`, which keeps the camera over the target in X and Y. I want to rename the class and its constructor to `SmoothFollow`, its coroutine to `Follow`, and the field to `smoothFollow`. There is no change in logic. Another option is to keep the old class name as a compatibility alias, but the name is internal to the project and the alias would only preserve the typo.

The rename has to reach every reference together or the build breaks. That includes the game bootstrap that adds the component with `AddComponent`, assigns `level.smoothFollow` and lists cameras with `FindObjectsOfType`, plus the tests that look the camera up with `Find`. In a Unity scene, a renamed serialized field probably loses its assigned reference, so any prefab or scene that wires the field still needs a look. The existing tests should keep pinning the camera at (3.0, 6.0, -10.0) after spawn and following the car to (10.0, 3.0, -10.0).